Two bugs in point-cloud location assignment. Removing a path from other clouds as well leaves those clouds showing stale availability and statistics. Adding a new location to a cloud that has no location yet crashes. Removed paths should refresh the affected clouds' state. The add flow should run without a hint and report no matches.

When a path assignment is removed and the user confirms removal from the other clouds too, the loop over `otherParent` only calls `PathAssignments.Remove` on each cloud. It never recomputes their state. A cloud like "Scan 2" in the test can lose its only available location and still show as available, and the statistics never change. The fix is to call `UpdateStatesForPointCloudAsync` for each affected cloud inside that loop. That way selection, availability and counts stay current. I prefer this to a full update of every cloud.

In the add-location handler, `selectedPc.SelectedAssignment.ModelId` throws when the cloud has no assignments yet. The null-conditional passes a null hint to `InvestigateSource`. That method probably needs a look to confirm it handles a null hint. Tests should pin down that a cloud with no location shows "no matches found" and leaves `IsProcessing` false. They should also check that the other cloud ends up NotAvailable with one available and one needing attention.